Services reach the quick-info source and similar classes in inconsistent ways. Some call the dependency manager directly, some use a resolve attribute, some use PostSharp's child marker, and some fields are never filled at all. One declarative, uniform way of getting dependencies is wanted across the VSIX and wizards, so that wiring is predictable and easy to read.

Today the quick-info source exposes `_parserClient` as a read-only property. Every time it is read, its getter calls `DependencyManager.GetService<IParserClient>()`, which ties this class to the service locator in `Core.Source.DependencyResolver`. Elsewhere the same need is handled with `[DependencyResolve]` or PostSharp's `[Child]`. Some fields have no marker at all, such as `_ternClient` in `ExtItemWizard`, the view models in the wizard forms, and `_solution` in the menu command, so it is unclear whether they ever get set. I am moving everything onto a single `[Inject]` aspect from `Core.Source.Aspects`.

Here I am replacing the locator getter with an auto-property marked `[Inject]`. I am also swapping the `DependencyResolver` using for `Aspects`. I chose a property and not a field because the aspect works on properties throughout, which is why `ExtItemWizard` and `PackageWizardForm` turn their plain fields into `{ get; set; }`. One behaviour changes: the old getter resolved the service again on every access. The new property holds whatever the aspect supplies, so I need to confirm the aspect resolves lazily or that it runs before any quick-info session reads the property. A test should check that a freshly built source gets a non-null `IParserClient` from the container.